The displayed item cost is meant to be rounded down to its two leading digits (123456 should show as 120000), but it doesn't round at all. Large costs can also produce a wrong digit count. The displayed cost should reliably keep only its two leading digits followed by zeros, whatever the size of the value.

In UpdateMyCost, `cost` is a float. The code counts characters in `cost.ToString()`, builds a power of ten with that many zeros minus two, parses it as an int into `myDiv`, and then divides and multiplies `cost` by it. Float division keeps the fraction, so dividing and multiplying back returns roughly the original value and nothing is rounded. The existing comment even admits the result depends on that divide and multiply pair. On top of that, the default float string can carry decimals or switch to exponent form for big values, so `len` stops matching the digit count. Once the divisor no longer fits, int.Parse would probably fail too.

I'll count digits with `ToString("F0")`, which is fixed-point with no exponent. I'll make `myDiv` a float and parse it with float.Parse so large divisors work. I'll truncate the quotient with an int cast before multiplying back. A test should pin 123456 to 120000 and 1000 to 1000. It should also cover a non-integer cost near a rounding boundary, since F0 rounds, which can add a digit (999999.6 formats as "1000000"). Costs below 1000 stay unchanged.